Anyone can call the report upload endpoint (POST to reports/{name}) without being signed in and overwrite a report's layout. Uploading or changing report content should require an authenticated caller, the same way the sample/authorized endpoint already does. Reads such as listing, fetching content and finding reports by name should stay open. The integration tests need to show this. An anonymous upload should get 401 Unauthorized. After signing in, the upload should succeed, and the stored content and the active flag should show the new layout.

Right now the host maps the report POST route with a plain MapPost, with no authorization attached. The integration test for report content posts "<layout/>" straight away and then checks that reports/Invoice/content returns it and that find reports IsActive. That test passes without a token, so it never notices the gap. The only route that requires auth today is sample/authorized. Its test gets a bearer token by posting to /connect/token?userName=alice and adding an Authorization header to the client by hand.

The fix on the host side is to chain RequireAuthorization onto the report POST mapping, the same way sample/authorized does it. I'm leaving the GET routes alone, so the test helper GetAsync can keep using a fresh, unauthenticated client from _factory for reads. That also keeps the check honest: content written by an authenticated client can still be read anonymously. Two tests now need the token dance, so I'll pull it into a private static SignInAsync(HttpClient). The sample test will call it too, which keeps the token request and header setup in one place.

In the report test, I'll first assert that an anonymous POST to reports/invoice with no body returns HttpStatusCode.Unauthorized. Then I'll sign in and post the real layout. The POST uses lowercase "invoice" while the reads use "Invoice" and "INVOICE", so the test still checks that name matching ignores case. For the content check I'll compare bytes directly against "<layout/>"u8.ToArray() rather than decoding with Encoding.UTF8. That drops the System.Text import. I'm also trimming the usings that implicit global usings already cover, in both the test file and the host.